In table fields, validation and calculation results for a row are shown on the wrong row, apparently the next one down. Users can't tell which row actually has the error or the computed value. Results should appear on the row they belong to.

For a table model, the controller goes through every column of the UFieldTable. For each column it calls HandleValidationResult or HandleCalculationResult with the column's FieldNo and the incoming rowNo. The symptom of results landing one row off suggests rowNo arrives 1-based, while the handlers index rows from zero. I'm inferring that, so I still need to check the handlers and whoever raises these row events. The fix is to pass rowNo - 1 in both loops. I'm not changing how rowNo is produced, because other listeners may rely on the 1-based numbering.

Both loops have to change together, or validation and calculation would disagree on rows. A rowNo of 0 would give -1. I still need to find out whether the source can ever send 0. A test should raise a result for the first row and for the last row of a table. It should then check that each result shows on that exact row, in every column, with no out-of-range error on the last row.